The fillet, hole and face-feature delete handlers branch on raw combo-box indexes such as 0, 1, 2, 3, 5 and 6. A reader cannot tell which search mode a branch means without counting dropdown entries. The comments have to spell out what an index means, for example "fillet type 2". The same number means different modes in different combo boxes. The checks should name the mode they test, such as selected fillets, equal-to-selected radius, or features on the selected face. Behaviour must stay exactly as it is today, so this is readability and maintenance work only.

Today this file decides what Delete, Undo and Highlight do by comparing `SelectedIndex` on several combo boxes with bare integers. `FillettypeComboBox.SelectedIndex == 2` enables Delete while `m_BlendResultList` still has entries, and it also rebuilds the selection from the leftover blends. `drarinixSearchFilletOptionComboBox.SelectedIndex == 3`, or the same fillet-type 2, turns Highlight off. In the delete handler, `delfeaturetypeComboBox.SelectedIndex == 1` sends control to `DeleteFeaturesOnSelectedFace`. Index 0, together with a non-empty blend list, runs `DeleteFillets`. The same pattern runs through the hole and fillet code in the neighbouring files.

The logic is not wrong. The problem is that every branch hides its meaning in a number. Someone reordering a dropdown, or reading "index 2" in one box next to "index 2" in another, has to work out each time which mode is meant.

I want the comparisons to use named enums cast to `int`. The fillet type maps to `FILLET_SEARCH_TYPE` (`ALL_FILLETS`, `ALL_FILLETS_WITH_RADIUS`, `SELECTED`). The fillet search option maps to `FEATURE_SEARCH_OPTION.EqualToSelected`. The face-feature type maps to `FACE_FEATURE_SEARCH_TYPE` (`AUTO_SELECT_FEATURE`, `FEATURES_ON_SELECTED_FACE`). The hole type maps to `HOLE_SEARCH_TYPE` (`SELECTED_FACE`, `SELECTED`, `WITH_TAPER_ANGLE`, `ALL_HOLES_WITH_TAPER_ANGLE`). I'm keeping the cast-to-int form, not comparing `SelectedItem` or using a lookup, so that every condition stays the same expression with the same value. That keeps the risk close to zero. I'll leave the existing comments that still say "type 2" alone for now. They stay accurate, though they could later be rephrased to use the names.

The main hazard is getting an enum member's numeric value wrong. Each member I use must equal the literal it replaces: `SELECTED` must be 2, `EqualToSelected` 3, and `FEATURES_ON_SELECTED_FACE` 1. Likewise `AUTO_SELECT_FEATURE` must be 0, `SELECTED_FACE` 1, the hole `SELECTED` 2, `WITH_TAPER_ANGLE` 5 and `ALL_HOLES_WITH_TAPER_ANGLE` 6. Also, because each enum's order must match its combo box's item order, I'll confirm that those enums and the designer item lists agree. I also need to check that the enums are declared with those values, or add them if they don't exist yet. The edge case where `SelectedIndex` is -1 behaves as before, because it still matches none of the named values.

The same substitution has to go into the selection handler and the fillet/hole deletion methods. There is one small cleanup in a neighbouring file: `FilletFaceGetRadius` is given `faceId` directly instead of `(int)(faceId)`. That is only correct if `faceId` there is already an `int`, so I'll check it. A test should pin down behaviour, not names. It should check that Delete stays enabled after a partial delete in selected-fillet mode. It should check that Highlight is disabled in equal-to-selected or selected-fillet mode. It should check that face-feature index 1 takes the selected-face path and index 0 deletes fillets. Finally, it should assert each enum value against its former literal.